Several password methods in the API wrapper build their fallback request in a local called `request2`. These are the change-by-ID, change-by-old-password and reset flows. The name says nothing about what the object is, and it sits right after a branch that handles session-keyed requests. I want the variable named for what it holds so readers can follow these flows, with no change to what they send.

Each of the three methods first handles requests that carry a session key. A comment then notes that only requests without a session key continue. At that point the method builds a JObject called `request2` and passes it to ChangePasswordAsync or ResetPasswordAsync. The payloads differ. One holds ChangePasswordID and NewPassword, one holds OldPassword and NewPassword, and the reset holds userName and NewPassword. The "2" suffix implies there is a first request object, probably the one built in the session-key branch. It doesn't say that this one is the plain, non-session-key payload. I'm renaming it to `plainRequest` in all three places, and the same name makes the three parallel flows read alike. I'm deliberately not pulling the construction into a shared helper, because the keys differ per method and I want this to stay a pure rename.

Nothing else changes. The keys, their values, the ConfigureAwait(false) calls and the awaited target methods all stay as they are. A related file renames `obj` to `jsonObject` in the same spirit. Existing tests for these three flows should pass untouched. If any test exists, it should check that the plain-request payload keys, including the lowercase "userName" in the reset path, are sent exactly as before.